The coin-saving code is hard to read because every value written to PlayerPrefs carries a float cast it does not need, including on literal zeros. The same clutter appears across the project's scripts: comparisons against a local that just holds true, chained string.Concat calls and needless casts. I want these coin save and reset routines tidied so they read plainly, while the stored keys, stored values and in-game behaviour stay exactly as they are today.

The reset routine walks Count down to zero, clears each Item entry and writes "Item_" plus the index to PlayerPrefs with a float-cast zero, then zeroes "CoinsTotal". SaveCoins picks a key by Type: "CoinsTotal" for 0, "AlterCoinsTotal" for 1, and "CoinsTotal" with the number appended above 1. The loop that applies pending coins uses the same three keys by Count. In every one of these SetFloat calls the argument is cast to float explicitly, which adds nothing, because SetFloat takes a float and C# converts an int, or the element type of GameStat.CoinsTotal, implicitly.

I will drop the casts and leave everything else alone: the key strings, the branch conditions, the order of writes and the loop bounds. I won't change the storage type or move these values to SetInt, even though coin counts look like whole numbers. That would change what is saved and break existing player data, and this is meant to be a readability pass only. The same reasoning covers the matching cleanups elsewhere, such as DamagePlayer(Dam) and comparing against true directly.

One edge case needs checking. Removing the cast only compiles if the element type of GameStat.CoinsTotal converts to float implicitly. That holds for int, long or float, but not for double, so I need to confirm the declaration. If it is an int, the implicit conversion gives the same float the explicit cast did, including the same rounding for very large totals. A check should confirm that after a reset and after SaveCoins for types 0, 1 and something above 1, the PlayerPrefs keys hold the same values as before.